On the ship sheet, a carrier's craft can't be inspected. The carrier info is filled in, but no selectable entry appears for the bay. Even the code that should show the module's stats does nothing, because it only runs for items in a selection list that is emptied every time the sheet is set up.

Players should be able to tap a carrier's bay on the ship sheet and see its craft's stats, just as they can for weapons. This should work for both stock and saved custom ships, and the stats should be shown without the rank damage bonus. Ships without a carrier bay should show no such entry.

Today ShipWeaponChoicePanel looks up the ship's CarrierBayHandler only to pass it straight into UpdateCarrierInfo, then drops it. The entry-building code creates entries for the upper and lower broadside weapons and the frontal weapons, but nothing for the carrier. SelectModule wraps all its work in a loop over `selected`. That list is cleared on each setup, so the loop body usually runs zero times and the module display never changes. Its own comment admits this. The cause is simply that no module entry exists, and the display call is guarded by something unrelated to the entry being selected.

I'll keep the handler in a field, carrierBay, when the ship is set up. The entry builder can then call AddEntry for it into a new moduleEntries list, at index 0, under carrierObject. This needs an AddEntry that accepts a CarrierBayHandler and produces a ShipModuleEntry. I need to confirm that overload exists and wires selection to SelectModule, or add it. I also need to check that the method assigning carrierBay runs before the entry builder. Otherwise the first sheet shown would use a stale or null handler.

SelectModule should act on the entry it is given, not loop over `selected`. When the entry is set and there is no customShip, it calls moduleDisplay.Init with ship. With a customShip, it uses customShip. Both pass 0f so the rank bonus stays out. A null entry resets the display. I'm not turning the loop into a check on `selected`, because the tapped entry is what should drive the display. Since GetComponent returns null for non-carriers, carrierBay is overwritten on every setup, so a non-carrier after a carrier gets no module entry. moduleEntries must also be cleaned alongside the weapon lists, or reopening the sheet would stack duplicate entries.

A test should open the ship sheet for a carrier and find exactly one module entry. Tapping it should fill the module display. Opening a non-carrier should show no module entry. Reopening a carrier's sheet should still show exactly one entry.